A file in the ArcGIS.Desktop.Core namespace imports many namespaces it never uses. These include mapping, editing, layouts, navigation, catalog views and view models, GDB and data internals, and a MabToolActivator namespace. These stray imports make the file look tied to higher-level modules it has nothing to do with. They clutter the header and blur real dependencies. The file should import only what it needs and otherwise behave the same.

The file lives in ArcGIS.Desktop.Core, but its using block pulls in namespaces from layers that sit conceptually above or beside Core. These include ArcGIS.Desktop.Mapping and its internals, ArcGIS.Desktop.Editing and Editing.Extensions, ArcGIS.Desktop.Layouts and Internal.Layouts, ESRI.ArcGIS.Navigation, the Internal.Catalog views and view models, Internal.Core.Data, Gdb and Portals, and Core.Core.MabToolActivator. Nothing in the body appears to reference types from them, so they probably accumulated from earlier code or editor auto-imports. They make it hard to see what Core actually depends on. A sibling file in the same namespace has the same problem with CatalogDB, KnowledgeGraph, StyleItems, Navigation and Wpf.Resources imports, so I'm cleaning both together.

I'm deleting only those directives and leaving the body alone. I'll keep the ones still plausibly used: Framework, Threading.Tasks, Internal.Core.Events, Core.Events, Metadata, UtilityNetwork, Internal.CIM, System.Windows and its sub-namespaces. Removing an import can fail in two ways. An extension method can silently stop resolving, or a short type name can become unresolved. So the check is a clean compile of the project with no new errors. I also need to confirm that no extension-method calls now bind to a different overload. Runtime behaviour should not change.